The channel builds its retrieve queries in two places: once when a channel is opened and again when a progressive load continues under the same root. Each place decides separately whether to declare the inherited root and whether to append the known binary hashes. They agree today, but any fix to one can easily miss the other, and then the open and continue requests would disagree about the root or the binary cache. I want both requests to come from one shared definition, with the queries sent to the server unchanged.

Today `CreateOpenQuery` builds a `RootDeclaration` from `id` and `versionId`, adding `InheritRootId` and `InheritSpaceId.Value` when `HasInheritedRoot` is true and `InheritSpaceId` has a value. It may compute an `ifExpired` element, calls `SpaceManager.CreateRetrieveQuery`, and appends `SpaceManager.CreateWithHashesString(_manager.GetGlobalHashesForRetrieve())` unless its `disableBinaryCache` argument is true. `CreateContinueQuery` repeats the same declaration logic, with `_objectId` and `SnapshotVersionId` as the root, and the same hash suffix. The only differences are the object id, the space id, the root id and version, the `ifExpired` element, and the depth. The continue query reads the `DisableBinaryCache` property, while the open query reads its own parameter.

I'll move the shared work into one private method. It takes the object id, space id, root id, version id, `ifExpired` and depth, and it builds the declaration, the retrieve query and the optional hash suffix. `CreateOpenQuery` keeps only its expiry check, then calls the method with `id` as both the object and the root. `CreateContinueQuery` keeps its depth lookup from `CustomParametersHost` and passes `objectId`, `_manager.SpaceId`, `_objectId`, `SnapshotVersionId`, a null `ifExpired` and that depth.

I could keep the open path reading the parameter and pass a flag through the helper. But the continue path already trusts the property, and in `Open` the property is assigned from `disableBinaryCache` right before `BeginRetrieve` is called. So the helper can read `DisableBinaryCache` directly, and `CreateOpenQuery` no longer needs its `disableBinaryCache` argument. I'll drop that argument from its signature and from the call site. Both paths then read the same value, so the open and continue requests can't disagree about the binary cache. I should check that nothing else calls `CreateOpenQuery`. I'd expect `Open` to be its only caller, and the overload just above forwards into `Open`. I also need to confirm that nothing between assigning the property and building the query can change it.

The depth types differ: the open path passes a nullable `maxDepth`, and the continue path passes an `int`. A nullable parameter on the helper takes both without changing what `SpaceManager.CreateRetrieveQuery` receives. `ifExpired` stays null on the continue path, as it is now. The open path still computes it only when the content cache isn't disabled, `versionId` is `Guid.Empty` and `CacheAllowed` is true.

The inherited-root branch needs care. The condition has to stay as it is, `HasInheritedRoot && InheritSpaceId.HasValue`, so a channel with an inherited root but no inherited space id still falls back to the plain declaration. In the continue case the root must stay `_objectId`, the channel's own root, not the child `objectId` being continued. Swapping those two ids is the easiest mistake to make here.

For tests, I'd capture the query strings for an open and a continue, with and without an inherited root, and with the binary cache on and off. I'd check they match what is produced now, character for character. In particular, the continue query should declare `_objectId` and `SnapshotVersionId` as the root and name the child as the object. Opening with the binary cache disabled should leave out the hashes suffix, both on the open itself and on any later continue.